Queries across the app build their WHERE clauses by gluing integer ids straight into the SQL text, including the one that loads a single property key record. Values should travel as bound query parameters instead, so every query follows one consistent convention.

Right now the key editor loads its record by appending Id_PropertyKey.ToString() to the WHERE line on [PROPERTYDESCKEY].[Id], so the SQL text changes with every id. I want the text to be fixed and the id bound separately. QueryDataSet's Param, which the other call sites in this sweep also use, probably registers the value under a name and returns that placeholder to splice into the line. That keeps the surrounding Sql.Lines.Add style intact, rather than switching this file to a one-shot scalar helper. A scalar helper fits the count and MAX lookups elsewhere, but not a dataset that is opened and then edited.

Only one parameter is involved here, so "@Id" cannot clash with another name in the same query. The same conversion is already in place in the list components, the rent and revaluation code and the location lookups. A test should open an existing key by id and check that the right row loads, with Title, KeyType and Quantity intact.